The fiscal integrator code in AbstractIntegradorFiscal uses bare numeric literals to check whether an issuer uses the SEFAZ integrator. Other parts of the codebase carry similar magic numbers for sync status, contingency status and cache lifetimes, along with redundant conversions. The aim is for the integrator check to say what the value means ("uses the integrator: yes") rather than compare against 1, and to drop a pointless double conversion when parsing IdFila. Parsing behaviour and the decision logic must stay exactly as they are.

In the method that decides whether to use the integrator, I compare emissor.Utiliza_Integrador_Sefaz against the literal 1 in both branches. The production branch requires Ambiente_Homologacao == 0. The homologation branch requires Ambiente_Homologacao == 1 plus config.UtilizaIntegradorHomol. A bare 1 doesn't say what it means, and the same comparison appears in the SAT service's usaMFe check. I'll use the shared UtilizaIntegradorSefaz enum from Client.Common.Models, cast to int, in both places so the meaning is stated once. Utiliza_Integrador_Sefaz is an int column, so the cast keeps the comparison identical. Swapping the property type to the enum would ripple into the model and persistence layer, which is more than I want here. I'm leaving Ambiente_Homologacao as 0/1 for now. That pair could get its own name later, but I won't widen this change.

The IdFila parsing wraps a conditional in an extra Convert.ToInt32. Both branches of the conditional already produce an int, so the outer call does nothing. Removing it keeps the same behaviour: blank or whitespace text gives 0, a numeric string parses, and non-numeric text still throws FormatException, which the comment says is intended. GetConteudoTag is still called twice, but I'm leaving that alone.

I need to confirm the enum's Sim member really equals 1. Otherwise this stops being a pure refactor. A test should cover the integrator decision: flag 1 in production returns true, and flag 1 in homologation returns true only when UtilizaIntegradorHomol is set. For IdFila, cases should show a missing tag gives 0, "5" gives 5, and "abc" throws.